The edit forms for banks, clients, branches, suppliers, commission agents, vans and articles each have their own "leave without saving" handler that copies the main menu's list-opening code. That copied navigation is unwanted on these forms and should go.

Today, in bancosalta, Button3_Click calls salirclick, sets MainMenu.TextBox1 to "bancos", and sets the enabled state of MainMenu's four buttons. It then shows bancos maximized inside MainMenu, reloads it with bancolist, and disposes the form. Six sibling forms carry near-identical copies of this handler. The copies already drift: sucursalesalta disables MainMenu.Button1 where the others enable it. articulosalta also resets LOADARTICULOSID and focuses a textbox. Keeping seven hand-copied versions of menu navigation in sync is the problem, so I am removing the handler from each form rather than patching one.

With no handler, Button3 probably does nothing unless something else is wired to it. I still need to check the designer files and any shared handler to confirm how Button3 behaves afterwards. A test should click Button3 on each form and pin down that no list form opens and MainMenu's button states stay unchanged.